The Vagon Harmony patch files are cluttered with double casts on the null checks of Unity objects and redundant casts before method calls, which makes the horse-cart logic hard to read and review. Clean them into plain, idiomatic C# without changing how carts behave.

Right now the postfix for a denied ownership request checks `horseCartLink` and `PendingAltRequester` by casting each one through `object` to `UnityEngine.Object`. It also casts the requester to `Character` before calling `Message`. Only the `Object` casts need `using UnityEngine`. `HorseCartLink` is a component, since the awake patch adds it with `AddComponent`. So a plain `!= null` still binds to Unity's overloaded operator, and a destroyed link or requester still compares as null. The detour adds nothing.

I need to confirm that `PendingAltRequester` is declared as `Character` or a subclass of it, probably `Player`. Then `Message` resolves without the cast, and the comparison still goes through Unity's operator. I'll drop the using only where nothing else in the file needs it. The update patch still reads `Time.deltaTime`, so it keeps its using. The sibling patches (in-use, interact, rope, awake, hover text, update) get the same treatment, so the style stays consistent. A test should check three things: the busy message goes to the requester exactly once and the field is cleared afterwards, nothing happens when the link is missing, and nothing happens when no requester is pending.